The GetHashCode overrides in the Sdk.Ebx types declare a local alias for the FNV prime and then multiply by that alias for every field. The alias adds nothing. It is one more line to keep in step across many near-identical methods, and it hides which shared constant is in use. Every method should refer to the shared prime directly. Hash results must stay exactly the same.

In this type's GetHashCode, inside an unchecked block, the code copies FNV1Hash.Prime into a local const p. It starts from FNV1Hash.Init and, for each of the eight fields that Equals compares (KickAngle through IsNormalHintPriority), multiplies by p and xors in that field's hash. The same pattern repeats in the sibling Ebx types. The local const is pure indirection. Naming FNV1Hash.Prime at each step says what the multiplier is, and the declaration line goes away. It also stops requiring Prime to be a compile-time constant, which the const declaration quietly demanded. I keep the per-line form rather than folding the fields into a loop or a helper, because the rest of these methods are written as one line per field, and matching Equals field by field is easiest to check that way.

The value and the field order stay the same, and the block stays unchecked, so the multiplications still wrap. Every hash therefore comes out bit-for-bit identical. I apply the same edit to each sibling type. Comments that still mention p, such as the one saying each step "multiplies by p before the xor", probably need rewording. A test should pin hash values for a few fixed field sets before and after. It should also confirm that objects equal under Equals still hash alike.